During sign-up, the kit wizard lets a team pick shirt, secondary shirt, shorts and socks colours, but not a colour for shirt numbers. Teams should be able to choose a number colour as an extra wizard step, titled "CHOOSE A NUMBER COLOUR". The choice should be saved with the team's kit so numbers render the way the captain picked them.

In SignUpTeamKitView.NextScreenRequested, the wizard index is clamped to 0–5. Stages below 5 stay in the wizard, and reaching 5 commits the kit. The index then stays at 5, so a later Show opens on stage 5. To add a number-colour stage, I push the commit point to 6. That means clamping to 0–6 and treating anything up to and including 5 as a wizard stage. In the commit branch I reset the index to 5, so re-showing the view still opens on the last real stage, as before. The existing comment needs updating to say this. The commit branch sets CurrentKitEditingSection from m_wizardStageIndex, so resetting to 5 before that line also matters. I need to check that KitPreviewManager.KitSection has a matching value. The saved kit also needs a numberColor field, and I still need to look at whatever builds the saved kit object.

For the tests: the full sign-up flow should show the new title, slide m_kitColorSlider to 0.6, and assert that numberColor comes out as RGBA(0.000, 1.000, 1.000, 1.000). Two tests tap through the wizard to reach the captain name: the second sign-up test and the FacebookTests SignUp helper. Each needs one more tap, 5→6 and 6→7.